When `DownCast` is called on a handle of the wrong type, the C# wrapper currently returns a non-null object wrapping a null native pointer. Callers can't test the result for null, and a failed cast only shows up later, when a method is called on the empty wrapper. A failed cast should return null.

Today `PLib_JacobiPolynomial.DownCast` passes the native pointer from `PLib_JacobiPolynomial_DownCast` straight into a new wrapper with ownership set to true. The comment above it even states that the result is never null. When the native downcast fails, the pointer is zero, so callers get a live managed object around nothing. A check like `if (x != null)` passes, and the error surfaces somewhere far from the cast. The owning flag also means this empty wrapper is probably finalized like a real one.

My fix is to hold the returned `IntPtr`, return null when it equals `IntPtr.Zero`, and construct the wrapper only when it is non-zero. I'm not adding an `IsNull` check on the wrapper. Null is what .NET callers expect from a failed cast, the same as the `as` operator. The pending-exception check stays where it is, so native exceptions still propagate. The outdated comment goes. The same pattern has to go into every other `DownCast` (`PLib_Base`, `Geom_Conic`, `WNT_Window`, and the rest). A test should pin two things: a mismatched handle gives null, and a matching handle gives a usable object.